The stair class's loader helpers and its Description method are wordier than they need to be. Each loader first sets a path to an empty string and then overwrites it on the next line. Several also copy the result of Resources.LoadAll into a local variable only to return it. Description assembles its text from throwaway locals. This noise makes the class harder to scan and review. I'd like these members tidied so each one reads as what it is, without changing any resource path, the loaded results, or the exact text Description returns.

Right now every private loader in this class has the same shape. LoadStairGameObjects, LoadSprites, LoadGameStepsPrefab, LoadGameContraStepsPrefab, LoadGameRailingsPrefab, LoadGameGuardPalierPrefab, LoadGamePlatformPrefab, LoadGameSupportPrefab and LoadGameSocluPrefab each declare path as string.Empty, then reassign it to "Stairs/" + family + "/" + model + "/<Folder>". Most of them then store Resources.LoadAll<T>(path) in a named local and return that local. Description builds a familyType string and a stairTypeResult string and concatenates them with model and stairType. None of these intermediates does anything. The empty initial value is never read, and the locals are returned as they are.

The plan is a mechanical simplification. I'll initialise path directly with the final concatenation. In the GameObject loaders whose local exists only to be returned, I'll return the LoadAll call directly. Description becomes a single concatenation that yields the same characters. I need to read it carefully: "Family: " + family, then "\nModel: " + model, then "\nStair type is: " + stairType. The spacing and newlines must match the old pieces exactly, because callers may show or compare this text.

I'll leave LoadSprites and LoadGameSocluPrefab holding their result in a local for now, and only fold their path declarations. The code after the load in those methods carries on past the part I'm touching. In LoadSprites there is more work on images before it returns. Returning early there could skip something. Touching only the path declaration avoids that risk.

I'm not merging the nine near-identical loaders into one helper that takes a folder name, though the repetition points that way. That would change the shape of the class, and the goal here is readability without any change in behaviour. Folder names are also inconsistent: "PrefabGuardPalier" has no "s", and there are "PrefabsStairSocle" and "PrefabsStairSupport". Keeping each literal inside its own method makes it less likely that a typo creeps in during a refactor. Each folder string has to be carried over byte for byte. Changing even a pluralisation would make Resources.LoadAll quietly return an empty array instead of failing loudly.

The same kind of cleanup fits nearby code. In the PDF/price code, Model is probably already a string, so the .ToString() before ToLower() is redundant. There is also a bytesStairPrintScreenImage alias of bytes, and a contentPrefab1 alias of contentPrefab, and both can go. In the family and inside/outside panel builders, the "as GameObject" cast after Instantiate is probably redundant because the generic Instantiate already returns the prefab's type. For Model, I'll confirm its declared type before dropping ToString(), since if it were not a string the call would not compile. Semantically, a null Model behaves the same either way: both calls dereference it before lowering the case.

For checking, I see no behavioural edge cases beyond null family or model. String concatenation with a null operand already produces the same text before and after, so paths stay identical. A test should pin down the exact Description string for a known family, model and stairType. Ideally it should also assert that each loader asks for the expected path, or at least that loading a known model returns the same non-empty counts as before for prefabs, steps, contra steps, railings, guard, platform, support, socle and sprites.